When a voucher key is empty, or no accounting voucher is found for it, the form clears its detail area but leaves the previous voucher's header visible. This includes its type, numbers, dates, CTGS info and partner name and address. The header should be cleared too, so users do not mistake stale data for the current voucher.

The loading routine returns early in two cases: when the key's string form is empty, and when GetCTKT(key) returns a table with no rows. In both cases it calls ResetControl and stops. ResetControl probably handles the detail controls, but the header fields are left unchanged. Those fields are cbbLoaiCTU, txtSoCTU, txtNgayCTU, txtNgayHT, txtSoCTGS, txtNgayCTGS, cbbDTPN, txtTenDTPN, txtDiaChiDTPN and the _SoCTGS_SLGOC flag, so the screen still shows whatever the last voucher put there.

I'll add a separate header-reset method and call it next to ResetControl in both early-return branches. I'm not folding it into ResetControl because ResetControl may be called elsewhere where the header must survive, for example when only the line entry is cleared. I still need to check those callers. The new method sets each text to empty and sets _SoCTGS_SLGOC back to false. A test should load a valid voucher, then an empty key, then a missing key, and check that each time the header controls come back blank and the flag is false.